Scene construction loads its prefabs by typing Resources paths directly at each call site: the ground, the player, grass tiles, wall items, buckets and boxes. The same thing happens in other scripts, such as the wall's well model, hit and win effects, ad placement names and sound names. Because these strings are scattered, renaming or moving an asset means searching the codebase, and a typo (the folder is already spelled "Perfabs") only shows up at runtime as a missing object. Each asset path should be defined once and referenced by name everywhere, with every level building and behaving exactly as it does today.

In SceneBuild every spawn goes through Gutil.InstanceGameObject with a hard-coded path. The ground uses "Perfabs/Goods/land" and the player "Game/Player/Player". Walls use "Game/Wall/WallItem", buckets "Perfabs/Well/Wooden barrel_02" and boxes "Perfabs/Well/case_01". Grass is built from "Perfabs/grass/grass_0" with the chosen id appended. WallItem repeats the pattern for the well model and the hit effect, and ResultView does it for the UI win effect and for the "GameEnd" ad placement and "victory" sound. I want one place that owns these names. PathMgr holds the asset paths, with members like pathGround, pathPlayer, pathGress, pathWallItem, pathBucket, pathBox, pathWell, pathEffectHit and pathEffectUI. Ad placements and sounds get their own named values on Adsit and MusicMgr. Keeping paths together in one holder is simpler than adding a field to each MonoBehaviour, because several classes share the same folder layout.

The values have to match the old literals character for character, including the "Perfabs" spelling and the space in "Wooden barrel_02". Those are the real Resources folder and file names, and fixing the spelling in code alone would break loading. Grass is the tricky one. The constant must keep the trailing "grass_0" prefix so that appending id still gives the same names, and the decrement of id before the lookup stays untouched. The ground is still created once and only its scale and texture tiling change afterwards, and the player is still created only when m_Player is null, so none of the reuse or pooling logic moves.

Any other scripts that spawn these same assets should probably be switched too, and I still need to check for leftovers. A test should assert that each path constant equals the old literal and that Resources.Load returns a non-null prefab for each one, including a sample grass id. It should also build a level containing walls, buckets, boxes, grass and a player, and confirm each object appears as before.